When a file is locked to one user, another user can still get an OK for an Edit on it. Only downloads honour the lock today. An edit request on a file locked to someone else should report AssetIsLocked, and it should succeed again once the lock is released.

FileIsReadyForDownload only checks lock state and readiness when the event type is Downloaded. Any other event, Edited included, gets OK as soon as the record exists, deleted records too. So CanDownloadFile with Edited lets alice through on a file bob holds. The smallest fix is to widen that one condition to Downloaded or Edited. That keeps the existing order, where Locked is checked before Status, so a locked file still reports AssetIsLocked rather than AssetIsNotReady. I'll leave the other event types alone. The doc comment has to be updated to say Download or Edit.

In the existing lock test, after the Downloaded assertion, I'll assert AssetIsLocked for alice with Edited. Then I'll remove bob's lock through RemoveFileLockFromFile, expecting OK, and assert that alice's Edited request now returns OK. That proves the lock is what blocks the request, not some other readiness state. Callers that pass Edited probably need a look, since they will now see AssetIsNotReady or AssetIsLocked where they used to get OK.